When I open a streaming service's page while signed out, sign in on that page, and then search from inside it, the search finds nothing from that service. Its searchable endpoint is only worked out once, when the page is created. Search should pick up the service as soon as it supports search, for example after signing in.

Right now the search view model calls searchHost.SignalSearchableEndpointsChanged with its endpointId exactly once, at the end of the constructor. The comment there says so, and it assumes the endpoint fields are already set up. But whether an endpoint can be searched probably depends on its entry in the store's Browse.MediaEndpointCache. That entry can show up or change later: when the user signs in on the service's page, the entry changes after the signal has already gone out. The host never asks again, so the search scoped to that service returns no matches.

My plan is to subscribe to store.Select(s => s.Browse.MediaEndpointCache) with DistinctUntilChanged and re-signal the same endpointId whenever the cache changes. The subscription will probably emit the current value right away, which keeps the existing signal at construction. I'll keep the subscription in a readonly endpointCacheWatcher field and dispose it in Dispose next to storeSubscription, so a closed page stops signalling. The subscription is cheaper than working out which cache changes matter, and re-signalling the same id should do no harm, though the host's handling of repeat signals still needs a look. A test should open Qobuz signed out, sign in on its page, search "Blue", and expect "Blue Hours" to appear.